The test harness that boots the game scene leaves sound, music, language and orientation to whatever user data was saved before, so tests interfere with each other. Starting a level with no stated results also fails when that level is still locked. Each test should begin from a known default state, and be able to open any level directly.

Start resets the engine, clears the SettingsChanged field and calls UserData.Load. After that it resets Application.HasQuit and sets the screen size, so sound, music, language and orientation carry over from earlier tests. I'll force IsSoundOn and IsMusicOn to true, LanguageId to 0, and UserData.Orientation and Screen.orientation to Portrait, all before Scene.Build. Then every test starts from the same baseline, with the screen and the saved setting agreeing. The new game tests then set PlayerPrefs themselves, for example turning Sound off, and rebuild.

Level takes its results straight from the caller. When none are given, a level above 1 is probably still locked. So when results is empty, I'll fill in Solved(level - 1) so that the earlier levels are solved and the level itself is unlocked. Explicit results still win. I'll also drop the Assert.True on IsInitialized. Level 1 opens with the intro, where the cube is not yet initialized, and a test has to be able to check that state itself.